Refunds from the trade detail screen treat an order's payments the wrong way. Ordinary payment lines count as service-fee or rounding offsets, while the lines that should go back to the customer's original tender are not picked up. As a result, the refund-mode prompt, the rule that sends a partial refund back as cash, and the rounding check all work from the wrong lines. Ordinary payments should be refunded by their original method, and only service-fee and rounding lines should be reversed.

The refund flow in this detail module sorts the order's PayList into two groups. The first, offsetPay, holds lines whose PayAction is pay; they are the service-fee and rounding lines that get reversed. The second, sourcePay, holds lines whose PayAction is Refund; they are the tenders that go back the way they came. Three places depend on this split. One is the test that skips the three-way prompt when there is exactly one refund-action line and some line is cash. Another is the partial-refund block that falls back to cash when there is more than one source tender. The last is RoundCheck, which copies the order when offsetPay is not empty.

The cause is in the enum. Its pay member aliases Pay, so every ordinary payment lands in offsetPay. The Refund member probably does not match the original payment lines at all. The enum is changing so that pay means the ODD offset lines and a new lowercase refund aliases Pay. To match, each of these filters should use PayAction.refund for the source tenders. I would rather do that than keep the capitalised Refund and redefine it, because Refund probably still means something else in other code. The lowercase pair then reads as a clear split between offset lines and original lines.

Other modules that filter on PayAction.pay or PayAction.Refund still need a look, because their meaning shifts too. A test should check several cases. An order paid with a single card and no rounding should give one sourcePay line and an empty offsetPay. An order with a rounding line should show that line only in offsetPay. Two original tenders should send a partial refund to cash. One tender plus a cash line should skip the prompt.